Code in the GrapeCity.Spreadsheet namespace refers to the formula engine's types with the short, partly qualified prefix `CalcEngine.` (for example `CalcEngine.ValueType`, `CalcEngine.FormulaEngine`, `CalcEngine.IStructuredObject`). These references only resolve as long as nothing else named `CalcEngine` sits closer in scope. Introducing such a name inside the spreadsheet namespace or its types breaks or silently redirects them. Every such reference should point unambiguously at the GrapeCity.CalcEngine namespace, so the spreadsheet code keeps compiling and behaving exactly as it does now, whatever is later named `CalcEngine` nearby.

Today the cell value setters switch on `primitiveValue._valueType`. The single-cell overload compares it against `CalcEngine.ValueType.Empty`, `Error`, `Boolean`, `Text`, `Number`, `DateTime`, `TimeSpan` and `ArrayFormula`. The range overload does the same for everything except `ArrayFormula`. For `Empty`, the single-cell case calls `Clear` for one cell with contents-only options and a default `AdjustExpressionData`. The range case clears `row2 - row + 1` by `column2 - column + 1` cells. The other cases forward the matching field to `SetValue`. All of that resolves `CalcEngine` by ordinary C# lookup starting from GrapeCity.Spreadsheet, so it only works because no closer `CalcEngine` exists.

That lookup is the weak point. Inside namespace GrapeCity.Spreadsheet, the compiler checks the enclosing type's members and the current namespace before it falls back to GrapeCity.CalcEngine. A type, nested namespace or member called `CalcEngine` in any of those scopes would capture every one of these references. The result would be a compile error, or worse, a reference that binds to the wrong thing. The same pattern shows up across the project: explicit interface implementations on `Worksheet`, `CalcEngine.Utils.Swap`, `CalcEngine.ArrayHelper.Clone`, `CalcEngine.FormulaEngine.TryParseA1ReferenceInternal`, and a `using ValueType = CalcEngine.ValueType;` alias. All of these need the same treatment.

I will spell out `GrapeCity.CalcEngine.` everywhere. I considered adding file-level using aliases like the existing `ValueType` alias, but that means inventing a new alias name per file, and the alias's own right-hand side still needs to be qualified anyway. `global::GrapeCity.CalcEngine` would be the most robust choice, but it is noisier. `GrapeCity` from inside GrapeCity.Spreadsheet resolves to the root namespace unless something named `GrapeCity` is nested there, which I don't expect. The plain `GrapeCity.CalcEngine.` prefix is mechanical, easy to grep, and keeps each line readable. I also keep the existing `ValueType` alias file working by qualifying its target rather than removing the alias.

There is no behavioral change intended. The enum members, their order in each switch, the `Clear` argument counts and the `SetValue` overloads chosen all stay identical. The inclusive-bounds comment still holds for the range clear. The explicit interface implementations on `Worksheet` (`IStructuredObject.IsUndefined`, `Range`, `HeaderRowCount` and the rest) must keep matching the same interfaces, so their qualified names have to change consistently with the base list. A mismatch there would leave an interface member unimplemented. I also need to find any remaining bare `CalcEngine.` uses in files not yet touched, because one missed reference is enough to break the build once the shadowing name appears.

For verification, the main check is that the solution builds cleanly. Existing tests around setting empty, error, boolean, text, number, date, timespan and array-formula values, single-cell and ranged, should pass unchanged. A useful guard test would place a `CalcEngine` identifier inside the spreadsheet namespace and confirm that these files still compile and still bind to the formula engine's types.